Three of the Excel-to-DataTable import methods in the Aspose.Cells helper each declare a local string colSort set to string.Empty that is never used. It triggers compiler warnings and clutters the code. Clean this up without changing any import behaviour.

In three of the methods that read a worksheet into a DataTable, a local named colSort is declared and set to string.Empty. This happens right before the section commented 添加DataTable列, where the DataTable columns are added. In each method the declaration sits after the row and column counts are worked out, or after the early return that sets errorInfo to "当前导入的Excel没有数据". Nothing reads colSort afterwards. It is probably left over from some column-ordering idea that was never built. The compiler flags it as assigned but never used, and it suggests to a reader that column order is handled somewhere.

I am simply deleting the three declarations. I am not wiring the variable up to anything, because no caller asks for sorting. The variable has no side effects, so the columns, the rows and the errorInfo messages stay the same. Before deleting, I still need to check that no later line in each method refers to colSort, or the build breaks. The whitespace around the deleted lines can stay as it is. No new test is needed. The existing import tests should still produce the same DataTable contents, and the build should no longer show that warning for these methods.